Every time the chart tab draws, it clones all its charts for reports, even when nobody opens a designer. Designers opened on the same plate also end up sharing one set of chart objects. Each designer should get its own independent charts, copied only when it opens.

Right now the chart tab clones every chart in m_Charts before raising OnChartsGenerated. The window stores that dictionary in m_charts, and OfferCharts hands it straight to designer.SetChartObject. So the clone cost is paid on every redraw, whether or not a report is ever made. Each designer opened on the plate also receives the very same ChartControl instances. That is probably a problem if one designer changes or disposes them while another still uses them.

I'll have the chart tab raise the event with its own charts, keyed by the same numbered titles. OfferCharts will then clone each entry into a fresh dictionary when it hands charts to a designer. This makes it matter that the chart tab disposes its charts when it draws new ones: the window only holds references, so copying has to happen by offer time, never later. The null-or-empty case still returns without calling SetChartObject. A test should check three things. Each offer gives distinct instances under the same keys. Two designers never share a ChartControl. Charts already offered stay usable after the tab redraws.